Reversing a path gives wrong geometry when a subpath has no MoveTo of its own, for example a second subpath drawn right after a Close. Its first segment disappears from the reversed output, and the reversed segments can pick up coordinates from the previous subpath. Reversal should produce the same outline traced backwards for every subpath, whether or not it starts with an explicit MoveTo.

The reversal loop treats each subpath as MoveTo plus segments plus an optional Close. It walks backwards from the last segment while `step > startVerb`, so it never handles the verb at `startVerb`. That is fine when that verb is a MoveTo. When a subpath begins directly with a LineTo or CubicTo, which is what follows a Close, that first segment is silently dropped. Even if the loop did reach it, the segment's start point is not stored in this subpath's points. Reading `_points[last - 2]` (or `last - 4` for a cubic) would then step before `startPoint` and into the previous subpath's data.

My fix tracks the most recent MoveTo point as `subpathStart` across iterations, starting at `PdfPoint.Origin`. After a Close the current point returns to the subpath's start, so for a subpath without its own MoveTo this is probably the right implicit start. The loop now runs down to `startVerb` inclusive and stops at a MoveTo instead of assuming one. Whenever the start-point index falls below `startPoint`, it uses `subpathStart`. Only the segment's starting point needs this check, since control points and end points always belong to the subpath. Tests should cover M A L B Z L C Z reversing to include the C segment back to A, the same case with a cubic, a path that opens with a bare LineTo from the origin, and ordinary MoveTo subpaths coming out unchanged.